Two problems in this level harness. Passing a non-numeric level argument crashes it with a parse exception instead of printing the valid level range. In the drone scenario, the kill mission can never be completed, because a drone registers no kill. Both should behave sensibly.

Today Main calls int.Parse on args[0], so an argument like "abc" throws before the range check ever runs. I would rather fold bad input into that existing check than add a second error path. int.TryParse writes 0 into level when parsing fails, and 0 falls below the lower bound of 1. So the user gets the same "Levels are 1 to ..." message and the same exit path as for an out-of-range number. With no argument, level stays 1. I'll leave a comment saying that failure deliberately lands on 0.

In the scene setup, enemy point 1 becomes a drone. Since drones report no kill, the first mission target should match only the soldiers that can actually die, which is two. Setting i_Target on _MissionCompletedStatus[0] right after building the scene keeps LevelScene.Build untouched. I'm assuming the 2 passed to Build is the enemy count; that still needs a look. A test should check two things. A non-numeric argument should print the range message rather than throw. Killing the two soldiers should complete mission 0.